The hand-written string getters in the C# bindings do the same three steps everywhere: call native, copy the UTF-8 buffer into a managed string, free the buffer. But each file names things differently. Some use ptr/result, some __retString/__result, some ret/RET or retCptr, and some cram two statements onto one line. That inconsistency makes these wrappers harder to review and keep correct, especially the copy-before-free ordering. I want every such getter, including the ones in vrClusterNode, written in one uniform, one-statement-per-line shape without changing behaviour.

In vrClusterNode, GetAddress, GetClusterID and _GetStringOfAffinityWithCPUs each take an IntPtr named ptr from the QuaviTraSWIG native call. Each copies it with UTF8Marshaler.FromIntPtr into a local called result, frees ptr with StringUTF8.Free, and returns result. The copy and the free sit on the same line. The order is right, and GetAddress carries a comment warning that swapping the two steps would read freed memory. The same pattern shows up across the other binding classes under a mix of names. vrClusterDiscovery and vrCoordinateSystem even use ret for the pointer and RET for the string, which reads backwards.

I'm settling on one convention everywhere: cPtr for the native pointer, ret for the managed string, and the call, copy, free and return each on its own line. cPtr fits the swigCPtr naming already used in these classes, and ret is what vrMesh and vrAxis already return. I could pull the three steps into a shared helper instead. But then each wrapper's copy-before-free order would be hidden behind one call, and the existing comments are written against the inline form. So I keep it inline and leave those comments where they are. The order stays copy, then free, in every method. The risk in a rename like this is getting it backwards, so I check each function by hand. Mixing up ret and cPtr in the old ret/RET files would either free the wrong thing or return a pointer where a string is expected.

This sweep covers vrMesh, vrWarperScalableDisplay, vrWarperMesh, vrWarperMPCDI, vrClusterDiscovery, vrType, vrCoordinateSystem, vrDisplay, vrAxis and vrButtons. Other wrappers probably need a look too. Behaviour shouldn't change. A test should call each getter and compare the result to a known native value, including a non-ASCII UTF-8 value, to confirm the decoding and return are unchanged.